The print helper code has casts that do nothing: a FlowDocument is cast to an interface it already implements, and a bitmap, a transform group and a transformed bitmap are each cast to a base type they already are. These casts clutter the code and trigger redundant-cast warnings. They should go, with printing behaviour unchanged.

Right now the paginator setup casts `flowDocument` to `IDocumentPaginatorSource` with `as`. The comment above it already says FlowDocument implements that interface, so the `as` cannot produce null and is only noise. Plain assignment is enough. The same goes for the bitmap transform block. `bmpImage` is cast to `BitmapSource` before it goes into `trnsfBitmap.Source`, `trnsGroup` is cast to `System.Windows.Media.Transform`, and `trnsfBitmap` is cast to `ImageSource` for `imgBrush.ImageSource`. Each of these is an upcast the compiler does on its own. I'd rather drop the casts than silence the analyzer warning, because silencing keeps the misleading hint that a conversion could fail.

Implicit upcasts produce the same references, so runtime behaviour is the same. Types should still be checked: if `bmpImage` or `trnsGroup` were declared as a base type, removing the cast would not compile. The build will confirm that. Other files change alongside this one, probably with similar cleanup. A quick print or preview run should show the same pagination and the same centred, scaled image.